Flattening fails in two places. Straightening a fitted 3D polyline throws when the entity is opened read-only. The XML settings file is never actually checked against the flatten schema, because an empty schema is registered. Both should work: curves straighten and validation uses the real schema file.

When a Polyline3d is not a SimplePoly, the code calls p2d.Straighten() so the output follows the vertices rather than the fitted curve. Straighten modifies the entity, and AutoCAD throws if the object was opened for read. The entity was probably opened with ForRead earlier. The targeted fix is to check IsWriteEnabled and call UpgradeOpen just before straightening. That way simple polylines stay read-only and are never upgraded. I would rather do this than change how the entity is opened for every case. A test should flatten a fit-curve or spline 3D polyline opened for read and confirm there is no exception and the vertices are straightened.

On the schema side, a new XmlSchema is created and only its SourceUri is set to "ADACFlattenSchema.xsd". That object has no content, so schemaSet.Add(s) registers an empty schema and validation checks nothing. Calling schemaSet.Add(null, s.SourceUri) makes the set load and parse the file itself, taking the target namespace from the file. The path is relative, so it resolves against the working directory; that still needs a look. A test should feed in a document that breaks the schema and confirm the validation callback fires.